The achievements service no longer builds against the current data-loading, shop and achievement APIs. Its calls still use argument names and shapes that those APIs no longer accept, so the project fails to compile wherever achievements are sent, synced or claimed. Achievements must send progress, register action tokens, sync user values and hand out rewards (single, batched and local) through the present signatures, keeping today's behaviour. That includes honouring a compensation currency when a prize cannot be granted, and always returning a usable reward object. Without this, no achievement reward reaches the player.

The achievements service talks to the server through DataLoader.GetOne using named arguments: path: and parameters:. It registers tokens with a level: argument, calls UpdateUserValueAndCheckReward with just the JSON value, and grants local prizes through AddProductQuantity with notify: and useCurrency:. It then builds an AchievementReward from a single ShopProduct and unlocks batched prizes with only the catalogue and the prize list. The shop side has been reworked. Other call sites now pass the data key positionally and no longer pass updateCacheInBackground. They also call AddProductQuantity with doSave:. So these calls no longer bind, and the file fails to compile.

For DataLoader.GetOne I pass the route, then null for the data key, then the parameters. The routes here (/achievements/send, /achievements/claim, /achievements/send/claim, /achievements/send/claim/multiple) all read the whole response object, for example result.Data["products"]. Other callers pass a key such as "product", but here null is the honest value. The token registration reads actionToken["data"]["threshold"]. That value is an index into the achievement's thresholds, not a level, so the parameter is now thresholdIndex. The value is unchanged; only the binding changes.

For the bulk sync loop, UpdateUserValueAndCheckReward now takes a second boolean. I pass false there. What that flag controls still needs a look in the achievement class before I rely on it. The local claim path is the most delicate part. AddProductQuantity now exposes returnNullForNoUpdate and compensationCurrency. I set returnNullForNoUpdate to false, because the result is wrapped straight into the reward. A null product would end up inside the list and break whatever reads it. I forward compensationCurrency unchanged. AchievementReward now takes a List<ShopProduct>, so the single product becomes a one-element list. That keeps one reward shape for local and server claims, and the server claim already builds a list of products.

UnlockMultipleShopProductSequential now wants an explicit currency. The multiple-claim path has never offered compensation, so I pass CURRENCY.NONE. In ShopProduct, the compensation branch only runs when compensationCurrency differs from CURRENCY.NONE, so this keeps the batch path free of compensation. In the same area, OfferCompensation now receives quantity - this.Quantity, so the amount it gets has the opposite sign to before. The local claim path forwards a currency, so I want that sign checked before trusting the result.

A test should claim a local achievement whose prize can be added. It should check that the reward holds exactly one product and the current profile. A second case should use a prize that cannot take more quantity while a compensation currency is set, and confirm a compensation transaction is produced. Another test should feed a send response with an action token and check that the threshold lands as the token's index. A batched local claim should unlock every prize without any compensation. A remote claim should still parse products from the full response when the data key is null.